The pet panel test assumes the dog ("小狗") is the pet shown when the panel opens. When the starting pets or their order differ, another pet is shown first and the test fails. The test should reliably reach and check the dog.

Right now the test opens the role screen, clicks RolePanel/Pet, and immediately asserts that YPetMainPanel shows "小狗" with one model child. That only holds if the dog is the current pet when the panel opens. Live items are now reset to their item-table start counts and levels before each test, so the set of owned pets probably matches a new player's. The dog is then not necessarily the first pet shown.

I'll ask PetManagerY for the dog's slot with GetPetOrderByItemID(31) and click the panel's Next button until CurrentPetNum matches that slot. Going through Next, instead of setting the current pet directly, keeps the test on the path a player takes and also exercises paging. The loop stops after at most PetCount + 1 clicks, so a missing or unreachable slot cannot hang the test. In that case the existing name and model assertions still fail.